Many model files keep `#if REPEAT` blocks with a comment saying which companion file really builds that code. For VehicleLicenseFeePayments these comments point at "VehicleLicenseFeePayments.2.cs", and elsewhere the pointers use either a ".2" suffix or a numeric prefix such as "022_". These names are inconsistent and say nothing about what the companion file holds. A reader following a pointer may not find the right file. Every such pointer should name the companion file under one consistent, descriptive naming scheme. The compiled code should not change.

In this file a series of `#if REPEAT` blocks wrap code that already lives in a companion partial file. They cover the backing fields for the navigation objects, the static `SysDataSP` string, the four navigation properties with their `ForeignKey` and `InverseProperty` attributes, and the static builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each `#if` line has a trailing comment, "built in VehicleLicenseFeePayments.2.cs". The comment is the only thing that tells a reader where the live version of that member is.

The problem is the naming, not the logic. ".2.cs" is only an ordinal and says nothing about the file's role. BankPaymentBeneficiaries uses yet another form, "022_BankPaymentBeneficiaries.cs". The companion files are moving to a `<Model>.Mapped.cs` name, which says these are the mapped members. Once that happens, every pointer that still says ".2.cs" or "022_" leads nowhere. So in this file I replace each "VehicleLicenseFeePayments.2.cs" with "VehicleLicenseFeePayments.Mapped.cs". There are twelve occurrences, and all of them have to change so that no stale pointer is left behind.

I could delete the REPEAT blocks outright, since they duplicate real code. That changes more than needed, though. The blocks serve as an inline reference to the members, and removing them belongs in a separate cleanup. I could also drop the trailing comments, but then the block gives no hint of where the real code is. Keeping the comment and changing only the file name is the smallest edit that keeps the pointers correct.

Only the comment text after `//` on the preprocessor line changes. C# allows a single-line comment there, so the directives parse exactly as before. The condition, the guarded members and the `#endif` lines stay untouched, so the compiled output should be identical as long as `REPEAT` stays undefined. That assumption is worth confirming. If any project configuration defines `REPEAT`, these blocks would compile next to the companion file and produce duplicate members. The change doesn't cause that, but I need to check it before relying on "no behaviour change".

The same edit has to happen across the other models. ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail, AddressTown, FuelType and others all get the ".Mapped.cs" form. Both BankPaymentBeneficiaries pointers drop the "022_" prefix and become "BankPaymentBeneficiaries.Mapped.cs". Indentation varies between files (tabs, spaces, column zero), so I keep each line's existing whitespace and change only the file name. The companion files themselves presumably get renamed to match. I still need to confirm that each referenced `.Mapped.cs` file exists under exactly that name; otherwise I'm just swapping one broken pointer for another.

No runtime test can catch a comment. What I can pin down is that the solution still builds with `REPEAT` undefined and produces the same types and members. A simple repository check is also useful: search for "built in" pointers that still end in ".2.cs" or start with a numeric prefix, and expect none. For each remaining "built in X.Mapped.cs" pointer, check that a file with that name exists. That keeps the pointers honest if companion files are renamed again later.